The reward summary in the Sheet code has local names that make it hard to follow. This is the method that builds the spoken text for how much experience and gold each character gets. The list of distinct amounts is called `e`, the phrase naming who gains is `names2`, and a second variable, `who2`, just copies that phrase. Anyone who opens the method has to work out what each name means before they can change it safely. The method should read clearly, and its spoken output should stay exactly the same for every case.

The method groups characters by their experience and gold pair. It builds each key as "x|g" and keeps the keys in a list called `e`. Beside it sits `who`, which holds the names of the characters sharing each key, and `named`, which counts them. For each group it picks a subject. If there is only one group, the subject is "Each" when several characters were named, or else the single name. Otherwise it is a NameList of that group. It then speaks "gains nothing" or "gain nothing", or a line with the amounts, adding "each" when there are several groups and the group has more than one member.

Nothing here is broken in behaviour. The trouble is that the names say nothing. `e` tells the reader nothing about what it holds. `names2` sounds like another array of names, though it is really one phrase used as the subject of a sentence. `who2` is just a copy of `names2` that does nothing. I'll rename `e` to `amounts`, rename `names2` to `subject`, drop `who2`, and have the verb choice and the output use `subject` directly. I am not changing the string keys or moving to a tuple or a dictionary, because that would touch the logic of a method I only want to make clearer. I also keep `x`, `g` and `who`, since they are used in a narrow way and read well enough.

The edge cases still have to hold after renaming. With one group and several names, the speech must still say "Each gains …" with no "each" at the end. With one group and one name, it uses that name. When everything is zero in a single group, it must still say "No experience or gold". The test for "Each" now compares `subject`, which has the same value `who2` had.

A test should pin the exact strings for these cases. It should cover one character, several characters sharing amounts, mixed groups where one group gets nothing, and the "each" suffix for groups of several members in a mixed result. It should also check that the method returns null when `names` is null or no one is named. Other files are getting similar name-only cleanups, but none of them depend on this method's locals.